Several editor behaviours have no test coverage, and I am not confident they all hold. With grid snapping switched off, dragging a shape's bottom edge should change its height by exactly the drag amount. Turning a group should turn every member shape by the same angle. Undoing a font-style change made across several texts should give each text back its own earlier style, so a text that was already bold stays bold. Copying a rounded rectangle or a centred text should keep the corner radii and the alignment. Each of these should be checked, and fixed where it fails.

The editor scenario tests already draw shapes, select and move them, align them, group them, change a text's font and undo it, and copy a grid and an arc. Each step checks only the common path. Sizing is never run with snapping off. The group is made but never turned. The font undo covers a single text whose font is compared to a saved `before`. The copy test checks only the grid's cells and the arc's end point and large-arc flag. Any of these gaps could hide a real fault, so I want assertions that would fail if the behaviour were wrong, and I will fix whatever they expose.

For sizing, I add the check right after the move of `a`, while it is still selected. I turn `ed.drawing.IsSnapToGrid` off, call `SizeSelected(5, 0, 7)`, and expect a height of 37, which is the drag alone added to the starting height. The first argument probably picks the bottom-edge handle, but its meaning is not obvious and needs a look. I then switch snapping back on so the alignment checks that follow still run with snapping on, as the comment implies is normal.

For the group, once `group` is selected I call `RotateSelected(group, 90)` and expect both `a.Angle` and `b.Angle` to read 90. That assumes both members start unturned, which I believe is the case because nothing earlier in the test turns them. The point is that turning a group is not just a transform on the group object: the members have to carry the angle too.

The font undo needs two texts with different starting styles. After the existing `Undo(4)`, I draw a second text, make it bold on its own, then select both texts, make both bold, and undo once. The first text should return to `before.Style` and the second should stay `FontStyles.Bold`. An undo that saves only one style, or that simply clears bold on every selected shape, would fail this. If it fails, the command behind `ChangeFontStyle` probably needs to record each shape's previous style.

For copying, I extend the existing test and rename it to cover all four shapes. I add a rectangle with `RadiusX` and `RadiusY` set to 5 and a text with `TextAlignment.Center`, select all four shapes, and check that `frag.selList[2]` is a `RectShape` with both radii kept and `frag.selList[3]` is a `TextShape` with centred alignment. Reading by index assumes `Copy` keeps the selection order, as the grid and arc checks at indexes 0 and 1 already assume. If the copy drops these properties, each shape's clone routine needs to carry them over.